The music channel misbehaves in several ways. A crossfade ends slightly short of full volume. A shifted-in track loses its own track volume once the channel volume changes, because the channel mixes it with the wrong track's volume. A track started while a fade-out is still running gets faded down and stopped. Music should land at exactly the intended level, and a newly played track should keep playing.

The fade coroutines step fadeValue once per frame and leave the loop as soon as it reaches the end, so the last volume they set is from one frame before the target. That is why the crossfade test only checks a range of 0.9 to 1. After each loop I set the faded-in source, or the primary after a fade-in, to Volume times its track's volume. Then the test can assert exactly 1. SwapTracks exchanges only the AudioSources and leaves m_primaryTrack and m_secondaryTrack as they were. After a shift the primary source then plays HighClassBattle but is scaled by the other track's volume. I swap the track fields along with the sources. ShiftTrack also needs a playing primary to take the time from, so when nothing is playing it should simply fade the track in.

FadeOut starts CR_FadeOut by reference, which leaves nothing to stop later. I start it by name instead, so that PlayOnAudioSource can call StopCoroutine("CR_FadeOut") before it assigns the clip. The test should pin three things down. A crossfade ends at exactly 1. A shifted track set to 0.5 is still heard at 0.5 after the channel volume is set to 1. A track played halfway through a fade-out is heard at 1 after the old fade would have ended.